Opening the customer card for a social insurance office or a dental hygienist customer goes wrong. 056's CustomerCardType picks the card by parsing the actor type's name, and for these two types that name comes out as Firmakasse or DentalHygienist rather than SocialInsuranceOffice or DentalHygienistCustomer, so the card type does not resolve. Both actor types should open their own customer card, SocialInsuranceOffice and DentalHygienistCustomer, the same way the other customer kinds already do.

The actor type enum carries several alias names so that callers from 007 and 056 can use their own spellings. SocialInsuranceOffice has two aliases, Trygdekontor and Firmakasse. DentalHygienistCustomer also has two, Hygieniker and DentalHygienist. When an enum value has several names, ToString may return any of them. CustomerCardType runs Enum.Parse on that string to get the efrmCustomerType, and here the string comes out as Firmakasse or DentalHygienist. The customer form's enum probably has no member with those names, so the card lookup fails for exactly these two types.

I could teach CustomerCardType special cases, or add matching members to efrmCustomerType. Both would hide a name clash that lives in the actor enum. I would rather remove the four aliases so the value has a single name and ToString returns the canonical one. I keep a comment at that spot explaining why these two must not get aliases again. The other aliases, such as Speciality, Orthodontist, Tannlege and cust, stay as they are. Their comments get reworded so they no longer mention the hygienist or the insurance office.

Every caller that uses the removed names has to switch to the canonical members. The 056 archive list's cboActor adds EnumActorType.DentalHygienist, so it becomes DentalHygienistCustomer. The 007 references from frmMottaHenvisning, frmIsTrygdRegning and frmNOTrygdRegning that used Hygieniker, Trygdekontor or Firmakasse still need a look; the compiler will point them out. The existing theory test, which checks that a customer opens the card type of its actor type, gets two new cases: SocialInsuranceOffice should open the SocialInsuranceOffice card, and DentalHygienistCustomer should open the DentalHygienistCustomer card.